When a step's text contains a closing style mark such as ">" that nothing opened, the conversation tree fails while drawing that row. Typing something like "Hello > there" into a step should leave the row drawn normally, with the stray mark shown as text and the style unchanged. The existing Job 8 test should prove this.

The rich-text renderer keeps a stack of colours and fonts. Its comment says that a closing mark with no matching opening mark keeps the current style. That fix lives in the renderer, not here. It pops only when there is something to pop, and otherwise keeps the current style. This test file needs to exercise the case. I considered stripping or escaping stray marks when the text is entered. I rejected it because the user's text must be stored exactly as typed, and the failure belongs to drawing, not to the data.

In Job 8, the typed text becomes "Hello > there". The shape assertion and the reselect check both expect that exact string back. Painting probably happens lazily, so I force Tree(form).Refresh() before moving focus. That makes the row actually draw while the test runs, and a throw in paint would surface there. The test pins down that the tree draws the row and that the text round-trips unchanged. I also update the summary to say the row draws a closing mark that nothing opened.